The average odds on all bets are divided by the total bet count using explicit casts to double, with a comment claiming the casts are needed for floating-point addition. The casts and comment are misleading noise and differ from the neighbouring per-outcome averages. The calculation should read plainly while giving the same results.

Right now AvgOddsOnBets[i] is divided by the sum of NumberOfHomeBets[i], NumberOfDrawBets[i] and NumberOfAwayBets[i]. The first two are cast to double, and the comment says the casts force floating-point addition. Adding whole bet counts gives an exact result either way, so the casts add nothing there. As long as AvgOddsOnBets holds doubles, which it probably does, the quotient is already floating point. The neighbouring lines divide AvgOddsOnHomeBets, AvgOddsOnDrawBets and AvgOddsOnAwayBets by their counts with no casts, so this line is the only one that looks different. I want to drop the casts and rewrite the comment to say only that the summed odds are divided by the number of bets, keeping the 4 home, 1 draw, 3 away example, which divides by 8.

I still need to check how the count arrays and AvgOddsOnBets are declared, and what the other changed files touch, so I can be sure nothing ends up using integer division. A bucket with zero bets behaves the same with or without the casts: it presumably gives NaN, as the per-outcome divisions already do. A test should give a bucket 4 home, 1 draw and 3 away bets with known summed odds, and check that the average equals that sum divided by 8, including its fractional part.